The options screen has two bugs. When the fourth language is the active one, its flag gets no black background, so nothing shows which language is selected. Saving with no purpose selected in the list drops whatever text the user typed. It should be added to the purposes and then saved, so the typed entry is not lost.

Where the options are loaded, the code sets lblCurrentLanguage and then colors the current language's flag black. It checks only pbLang0, pbLang1 and pbLang2, and the comment even says only the first three flag boxes are checked. If Options.Language matches pbLang3's Tag, no flag is marked. I'll add a fourth else-if for pbLang3 in the same style as the others and drop the "first three" remark. A loop over the flag boxes would be tidier, but four explicit branches match the surrounding code. I still need to check whether there are more than four flag boxes.

In the save handler, when lbPurposes.SelectedIndex is -1, the code calls SavePurposes right away, so the text the user typed never reaches the list. Calling cbAddPurpose_Click first reuses the existing add logic, including whatever checks that handler makes on empty input. I need to confirm that handler copes with empty text. Tests should cover two cases: with the fourth language active, its flag gets the black background; saving with no selection keeps the typed purpose.